The Google API helper opens HTTP responses and response streams in several places and never closes them. This covers the one-time-code token exchange, the discovery document fetch and the refresh-token request. Repeated calls can hold connections open until the garbage collector runs, and later requests can then stall or time out. Separately, when the one-time code is null instead of empty, the token setup path throws where it should report the "one-time code missing" status. Responses and readers should be released on every path, and a null code should be handled like an empty one.

Right now the token exchange, the discovery fetch and the refresh path all follow the same pattern. Each casts `wr.GetResponse()` to `HttpWebResponse`, checks for `HttpStatusCode.OK`, and reads the body with `new StreamReader(response.GetResponseStream()).ReadToEnd()`. Neither the response nor the reader is ever disposed. An `HttpWebResponse` holds a pooled connection until it is closed. Leaving it to finalization means a run of token requests can use up the per-host connection limit and block later calls. In the non-OK branches the response is never closed either, because those branches only read `StatusCode` and `StatusDescription`.

The fix is to put each response in a `using` block that covers both the OK branch and the non-OK branch, and to put each `StreamReader` in its own `using`. Disposing the reader also closes the underlying stream. I could instead call `response.Close()` by hand at the end of each branch. That fails whenever `JsonConvert.DeserializeObject` or the token parsing throws partway through, and `using` covers that case without extra try/finally noise.

In the two try blocks I will keep the existing body indentation and only wrap it in braces. That keeps the change readable, even though the inner code then sits one level shallower than strict style would want. For the reader in those paths I declare `responseContent` as a `String` before the using, so the parsing code that follows keeps working unchanged. The discovery method is short, so I re-indent it fully and keep the deserialize inside the reader block. Its return of `gds` stays where it is.

The `WebException` handlers are a separate case. The comment says error statuses arrive there, which means the `using` never sees those responses. Whether those handlers close `we.Response` probably still needs a look, but that is outside this change. The status and message assignments in the non-OK branches read from the response before disposal, so their values are unchanged.

The other fix is in the setup path, where `code.Length == 0` dereferences a possibly null `code`. Adding `code == null ||` before it means a missing code gives `GoogleApiStatus.OneTimeCodeMissing` and not a `NullReferenceException`. A test should call that path with a null code and assert the status is `OneTimeCodeMissing`. For the disposal work, a fake response from `WebFactory` should record `Dispose`/`Close`. Tests should then check that it is disposed after an OK reply, after a non-OK reply that does not throw, and when the OK body holds invalid JSON. They should also check that the parsed token and status values match what they were before.